Repainting a region of the base image in the graphic editor misbehaves. Partial repaints do not place items correctly for the current zoom, scroll and page location. Links whose shapes changed since the last paint are not re-routed before they are drawn. Transparent drag previews of shapes can also fail to draw their bodies. Repaints and previews should match the full view at any zoom and scroll position.

UpdateBaseImage clips the base graphics to the window-pixel region and clears it. It then calls PaintItems with True, which probably makes PaintItems do its own page-to-window mapping. I want the mapping set on the Graphics object itself, so the clip stays in window pixels and the items are drawn in page units. I take the scroll point from PointManager.GetScrollPoint, translate by its negative, scale by manager.Percent, then translate by the Page location. That gives window = (page + page location) * percent − scroll. PaintItems then gets False so the offset is not applied twice. I also route changed links with manager.MakeLinks(g) before the clip is set. That way routing sees the whole graphics, not the clipped one. Whether MakeLinks depends on a particular transform still needs a look.

In GetTransparentShapeImage, a bitmap's Graphics starts with an infinite clip, and the shapes' body clip cannot combine with it. So I set a finite clip equal to the bitmap size before scaling. The mouse-down handler elsewhere also resets its points. A test should check that an item at a known page point lands at the expected window pixel at several percents and scroll offsets. It should also check that a preview image contains the shape bodies.